The private cache-holder classes in the master-data store have opaque two-letter names like BpRecord, BiRecord and BvRecord, which say nothing about what they hold. Each should be named after the record it wraps (stud, sleeve, column and so on), so readers of the cache code can follow it without decoding them.

Right now the stud holder is a private nested class called BpRecord. It pairs a blnError flag with a private copy of a Records.Stud. It has a default constructor, which sets no error and an empty stud, and a constructor taking the flag and a ref stud, which copies it. The comments already describe it as a stud holder, so only the name is wrong. Its siblings are named the same way: BiRecord for sleeves, BkRecord for deck sub-plates, BoRecord for temp pieces, BvRecord for RC columns. I'm renaming each after its record type with an "Entry" suffix, so StudEntry here.

The behaviour stays exactly the same. What has to change with it are the type's uses: the bpById dictionary declaration, the cache lookup that declares a local of this type, and the new StudEntry(wblnRet, ref robjStud) construction. The constructor summaries echo the class name, so they change too. The classes are private, so nothing outside should reference them, though other partial files probably still need a search. Existing cache tests should pass untouched, as the lookup and copy semantics do not move.